The boot sequence for the headless game host is written out twice: once in Program's entry point and once in the GameRun test helper, which reaches into Program's scene builders to do it. The two copies can drift apart. Starting the game should happen in one shared place that both the command-line entry and the test harness use, so they always boot the same way.

Right now Program's main routine parses its arguments, creates the data directory, sets Host.DataPath, points CloudServices.StorePath at either the --cloud value or a "cloud" folder under the data path, and seeds UnityEngine.Random. It then registers the "login", "loading" and "play" scenes, starts "login" and runs the host for 12 seconds. GameRun repeats almost the same sequence with a fresh folder from NewFolder(). To do that it needs BuildLogin and BuildPlay to be public, so the scene builders are exposed only for this copy. GameRun also never calls Directory.CreateDirectory. I'd guess NewFolder already makes the folder, but that needs checking, and the shared version will create it anyway.

I'll pull the directory setup, path assignment, scene registration, start and run into one public static Boot(data, cloud). A null cloud falls back to the data-relative folder, which matches GameRun's current behaviour, so it can pass null. Seeding stays in main, before Boot, so the order against random use does not change. GameRun keeps its m_bIsLoad guard and only calls Boot. Once nothing outside Program needs the scene builders, BuildLogin and BuildPlay go back to private. A test should check that a GameRun-driven session still reaches the same state as a command-line start. It should also check that the cloud store lands under the data folder when no --cloud is given.